When a material insurance tariff is read back, the response has no material group name and no supplementary insurance name, even when the record has both. Clients need these names to show tariffs without making extra lookups.

Right now the AutoMapper profile maps MaterialInsuranceAmount to MaterialInsuranceAmountForResponse by convention alone. MaterialGroupName and SupplementInsuranceName probably do not match any flattened path on the entity. The group title sits two levels down, at Material.MaterialGroup.Title. The supplementary insurance uses Title rather than a Name property. So both fields come back empty. I will add explicit ForMember mappings for these two fields and leave the rest to convention. Renaming the DTO properties to fit the flattening rules would be the other route, but it would break clients that already use these names.

The mapping only works if the navigations are loaded. GetByIdAsync in the service already includes SupplementInsurance, but it only includes Material, so I need to extend that include to Material.MaterialGroup. The list query (GetAsync) probably needs the same check. AutoMapper's MapFrom tolerates null intermediates, so a tariff with no group or no supplement should map to null rather than throw. The test should give the material a group, attach a supplementary insurance through UpdateAsync, and assert that both names come back from GetByIdAsync.